The Northwind test classes each carry their own private copy of the helper that creates a fresh NORTHWND data service from a new workspace. The copies are identical, and nothing keeps them that way. If the way the program creates its data workspace changes, every test class has to be edited in step, and a missed copy would quietly test something the program no longer does. There should be one shared way for these tests to get a new data service, made the same way the program makes it, and it should sit with the rest of the shared Northwind test setup.

Today NorthwindTests and RelationshipTests each declare a private static NewData that returns Application.Current.CreateDataWorkspace().NORTHWNDEntitiesData. Both classes are in the "Northwind" collection, so they already depend on a shared fixture that starts the server before the tests and disposes it afterwards. Creating the data service is part of that same shared setup. It still lives in each class only because each class grew its own copy.

I'm moving NewData onto NorthwindFixture as a public static method with a short doc comment saying that it builds the service the way the program does. It stays static and does not become an instance member injected through the constructor. The tests never needed a fixture instance: they reach the data through Application.Current, and a static call keeps each call site a simple rename. That is less churn than adding constructors and fields to every test class. I'm also leaving out a base class holding the helper. The collection fixture is the thing the classes already have in common, so the helper belongs there.

In both classes every call turns into NorthwindFixture.NewData(), including the second and third workspaces that some tests create to check what was saved. Those calls matter most. Each one has to produce an independent workspace so that the reads go to the service and are not answered from the first workspace's cache. The shared method calls CreateDataWorkspace on each call, just as the private copies did, so that behaviour is unchanged. Other test classes in the project may carry the same private helper, so I still need to look for them and switch them over too.

Alongside this I'm tidying FindSet in the host. The lookup by name and FindRelated's lookup by entity type each walk the workspace's IDataService properties with their own loop. I'm folding both into one FindSet overload that takes a predicate and returns null, with a null data service, when nothing fits. Each caller then throws its own message as before, "unknown set " plus the name or "no set of " plus the type name. The name-based check now looks for a property with that name whose type name is EntitySet`1, which matches what it did before. No new test is needed for this. The existing tests, such as EverySetIsBrowsed, the key lookups and the relationship tests that set a reference and save, call the data service directly and do not go through the host's FindSet.